Callers in the game code need finer control when they start a UI task's update pipeline or play a UI process, and today they have none. They cannot re-enter the mode the task is already in, start from a clean pipeline context, say whether the task is already in the task stack or is resuming, skip the data refresh when they already have the data, or ask for child tasks to be stopped on resume. A dialog replaced before it ends also leaves its process stuck waiting for a result. These options should be accepted as optional named arguments, and existing calls must behave as before.

Right now the pipeline start method takes an intent and a few flags: skip, queue, end callback and force-wait-load. Once it gets past the not-running and queueing returns, it decides whether to reset mode and intent-change context. It does that only when the intent object or its target mode differs from the current one, so passing the same intent again keeps the current context. After that it updates the data cache whenever IsNeedUpdateDataCache says so. Its pipeline context records whether this is the init run and whether the task is resuming, but callers cannot set either flag themselves. PlayUIProcess resets the tree status only when isResetTreeStatusBeforePlay is set.

I want to add optional parameters at the end of both signatures, with defaults that match today's behaviour, so existing positional calls still compile and run the same way. For the pipeline I am adding allowSameModeSwitch, needResetContext, isInTaskStack, isResume, isPrepare and needStopChildOnResume. allowSameModeSwitch simply joins the existing condition as one more reason to take the switch branch. That is smaller than building a second path for entering the same mode. isPrepare false adds a guard in front of the data cache update. For PlayUIProcess I am adding needClearWaitingResultStateCtx, which triggers the same ResetTreeStatus call. Steps still waiting on a replaced dialog's result are exactly what that reset clears, so I don't need a separate mechanism.

Order matters in the context handling. needResetContext has to clear m_currPipeLineCtx but keep m_isInitPipeLine and m_isTaskResume, because those say why the task is running, not what earlier requests asked for. isInTaskStack is nullable so that leaving it out changes nothing. When it is given, it comes after the reset and overrides the init flag with its negation. isResume only ever sets the resume flag to true. needStopChildOnResume is assigned on every call that gets this far, so a call that leaves it out sets it back to false. I accept that, because the option should apply to this run only. All of this happens before the intent branch. That means an unregistered mode, which aborts before m_isRuning is set, still leaves these context changes behind. The queued and not-running returns come earlier, so I need to check whether a request that gets queued and replayed later keeps these options.

Other call sites have to agree with this. The item info start helper now goes through StartUITaskByOptions with named options, and other game-side callers probably pass the new names as named arguments, so the names must match exactly. I also need to check that whatever reads m_needStopChildOnResume and m_isInitPipeLine treats them as I describe.

Tests should pin down several things. Passing the same intent with allowSameModeSwitch should take the mode-switch branch, and passing it without the flag should not. needResetContext should drop earlier masks but keep the init and resume flags, and isInTaskStack given after it should still decide the init flag. isPrepare false should skip UpdateDataCache even when it is needed. A call with all defaults should leave the context as before, apart from needStopChildOnResume going back to false. needClearWaitingResultStateCtx should call ResetTreeStatus, so a process left waiting by an earlier play runs again.